In the form that lays out custom fields in two columns, the field holding the second column's starting point is named as if it were an edit box's position. It is really where the second column's label begins: the second label is placed at it, the second edit is offset from it, and a single spanning edit is stretched to a width computed from it. The misleading name invites wrong arithmetic when the layout is touched. It should be renamed to say what it holds, with the layout left exactly as it is.

The constructor takes two points. It stores pt1 in m_ptTopLeftLabel and pt2 in m_ptTopLeftEdit. Every use of the second one treats it as the top-left of the second column's label. The second column's label is created at m_ptTopLeftEdit.X. Its edit goes at that X plus the label width plus 6. When a left-column edit has to reach the right-hand edge, its width is that X plus m_sizeLabel.Width plus 6 plus m_sizeEdit1.Width, minus the edit's own left X. The comment there works through it with the second column at X=300: 300+71+6+141=518. So the value is a label anchor, and calling it "Edit" reads as if the edit's left edge were already baked in. Someone could easily add the label offset twice.

I'm renaming the field to m_ptTopLeftLabel2, which pairs it with m_ptTopLeftLabel for the first column. I considered going further and storing a real edit position, precomputing X plus label width plus 6. That would change behaviour, though. The second column uses the actual labelField.Width rather than m_sizeLabel.Width, so precomputing would alter placement whenever a label's width differs. A pure rename keeps every computed coordinate identical.

The field is private, so only this file needs updating: the declaration, the constructor assignment, the width calculation and the two second-column placements. The constructor's parameter names and the explanatory comment need no change. The companion designer file gets a similar naming cleanup (grpFilter becomes grpCustomField, cmbCally becomes cmbDecimals) in the same spirit. A layout test should pin that the second label's X, the second edit's X, and a spanning edit's width are unchanged for given pt1 and pt2.